The player collision script holds results it never uses. The pickup handler and the win screen cast and store the result of spawning the star particle effect in variables that nothing reads, and the level restart copies the current level index into a local just to pass it straight on. Clear out this dead code so the script is easier to read, without changing how the game behaves.

In PlayerCols, touching a "PickUp" spawns starP at the pickup's position, sets star3 and destroys the pickup. The object returned by Instantiate is cast to GameObject and stored in go, but nothing reads go. In WinScreen, each star that lights up also spawns starP, and the result is assigned to pary, which is never read either. The restart coroutine waits three seconds, stores Application.loadedLevel in holder, resumes the song through SoundManager.inst if it exists, and then loads holder. The same cleanup is going on in MenuButtons, HatButton and VarHolder, where locals that only echo a field or a call are being removed or folded in.

I'll call Instantiate without keeping its result. That also drops the pointless cast in the pickup branch. I'll pass Application.loadedLevel straight to LoadLevel. One thing to check is whether reading loadedLevel after ResumeSong instead of before makes a difference. It shouldn't, because the comment says the same scene index reloads, and resuming audio is very unlikely to change which level is loaded. Nothing else in this file needs to change. No new test is needed: the check is that collecting the pickup still spawns the effect and sets star3, the win screen still spawns one effect per star, and a restart still reloads the same level.